Paste into PowerPoint from recognised clipboard content (such as Excel data) is currently tied to the Update licence capability. It should instead follow the Create capability. Pasting brings new content into the slide, so users should get it with the capability that matches what they are doing.

CanPasteEvaluator combines three things: whether it recognises the clipboard content, the "PasteFromExcel" switch, and a licence capability. It reads the licence part from applicationStateManager.StateChanged, maps each state to HasLicenseCapability(LicenseCapability.Update), and passes that through DistinctUntilChanged. Paste probably creates new content rather than editing what is already there, so Update is the wrong capability here. I will switch the selector to LicenseCapability.Create and update the class summary, which also names Update.

I am keeping the same stream shape. As the existing comment says, the licence flag has no starting value and first arrives with the first StateChanged. DistinctUntilChanged still keeps repeated states from re-firing. Other evaluators that gate on Update may also need a look, to check they are meant to stay that way.

A test should push states through StateChanged while the clipboard content is recognised and the switch is on:
- A state with Create but not Update enables paste.
- A state with Update but not Create leaves it disabled.